When a Form 10 DB request arrives with a file name that resolves to empty (for example "99~"), the mail routine treats it as a contract note mail and sends every zip for the client. It should instead be rejected with the invalid Form 10 DB file name message.

The mail routine chooses its branch by whether lcEmailFileName is non-empty. A non-empty name means Form 10DB, which attaches that single file. Anything else falls through to unpacking every zip for the client in the Contract folder. So the file name decides what kind of request this is. A Form 10DB request whose made name ends up empty silently becomes a contract note mail to the client, and the file-name check in the Form 10DB path never runs.

I want the branch to depend on who is asking, not on the file name. The Form 10DB caller probably passes an empty lcClientCode while the contract note path passes a real one, but I still need to confirm that at each call site. I will key the condition on lcClientCode == "" and update the comment to match.

A test should send sendForm10DB with lcFileName "99~" and expect "01~Invalid Form 10 DB file name, Sending Email Failed...". That pins down that no contract note mail goes out in its place.